Two user choices are forgotten on every restart. Whether dictionary predictions are shown is lost, and so is the date until which the update prompt should stay quiet after "remind me later". Both should be remembered in the same settings store as the session, machine and profile data. When nothing has been saved yet, predictions should be shown and the reminder should not be postponed. Existing settings files must keep loading without losing what they already hold.

This settings class keeps private backing fields, such as `_profileName`, in a JSON file. `Load` reads each key inside try/catch, so a bad or missing value leaves the field at its initial value. `Save` starts from the file's current content, so keys it doesn't write are kept, then overwrites its own keys. I need two more values stored the same way: a bool for prediction visibility and a `DateTime` for the update reminder. Each gets a property whose setter stores the field and calls `Save()` right away, so a toggle is persisted without the caller doing anything more. The interface and the adapter over the application settings class also need the two members, so either backend can serve the UI.

Defaults matter most. Older files won't have these keys, and the JObject indexer then probably yields null, so I cast to nullable and fall back. Visibility falls back to `true` and the reminder to `DateTime.MinValue`, which means "no reminder pending", so an existing user still sees the prompt. The field initializer for visibility is also `true`, so an unreadable file behaves the same way. The comment in `Save` that counts the keys left after a corrupt file must go from five to seven. Tests should cover three things: a round trip of both values through `Save` and `Load`, the defaults when the keys are absent, and an older file that keeps its existing keys after a save.